The unload test does more than check an unload. It opens a second drawing, unloads while that one is active, switches back, and then opens a third drawing to show it is not followed. That leaves extra drawings open for the tests after it and mixes several concerns into one test. The unload test should check only that unloading stops the reactors in the current drawing. Separately, a test should confirm that closing another drawing does not stop the group palette from following the drawing still in use.

Today the test calls Cad.Start() for the first drawing and builds the numbered legend, the Door block, the lines and the palette selection there. It then calls Cad.Start() again, so the unload happens while a new, empty drawing is active. It switches MdiActiveDocument back to the first drawing and asserts that nothing reacts. At the end it opens one more drawing and checks that its numbering is not kept up. Every open is a new document that later tests inherit, and each switch of the active document adds a way to fail that has nothing to do with unloading. I plan to keep the drawing that Cad.Start() opens and call ZWToolbox_Module().Terminate() in it directly. The assertions still pin the point of the test: inserting the Door, erasing the first numbered item and selecting two lines leave the palette count at "Selected: (1) object", "Door" is not listed, and the remaining items keep "2" and "3". The finally block still restarts the plug-in. I also reword the summary and the test name, since they no longer mention other drawings.

The multi-document case is still worth covering, but in the group palette test. That test already opens a second drawing and returns to the first. It should also close the other drawing with CloseAndDiscard, rename the "Added" group in a transaction, and expect the rows to show "Renamed". That checks that the close does not detach the reactors of the drawing that stays open.